The reports wizard form no longer matches the libraries it depends on. The wizard control, its pages, its event types and the button-layout setting now belong to the controls wizard namespace, not the reports one. The date-range and summary-invoice grouping enum members have also been renamed. The form also hands the report the localized display text of the selected date range, so behaviour can change with the UI language. The wizard should compile and run against the current types, and the date range should reach the report only as a value that does not depend on language.

Right now the reports wizard form in ALBEZO.Controls imports ALBEZO.Reports.Wizard and names its types in full in many places. These include the field declarations, InitializeComponent, the ButtonLayout assignment, the Next event hookup and the OnNextClicked signature. AdvancedWizard, WizardPage, ButtonLayoutKind, WizardEventHandler and WizardEventArgs now live in ALBEZO.Controls.Wizard, so every one of those references is stale. The fix is to swap the using directive and rewrite each fully qualified name to the new namespace. The designer wrote those names out in full, and the using change alone will not reach them.

I could add a using alias, or keep a thin shim under the old namespace. Both would leave two names for the same control and hide where the wizard really lives. The form is the only consumer I am touching, so renaming in place is cleaner. It also keeps InitializeComponent in the shape the designer will regenerate. One detail matters here. The form sets ButtonLayout to RightAligned, and the ButtonLayoutKind enum in the controls wizard file currently has only Default, RightAndLeft, NoLines and the DefaultLayout alias. I am adding RightAligned to it after DefaultLayout. DefaultLayout equals Default, so the new member gets the next value after that, which is the same value RightAndLeft already has. The existing members keep their values, and any serialized layouts stay valid.

The enum renames are mechanical. ReportDateRange.Any becomes AllDates, both in the field initializer and in the "any" case of the date-range handler. GroupSI.Per_task, Per_category and Per_day become Task, Category and Day in the three summary-invoice branches. The other cases in that date-range switch and the detailed-invoice branches may use members that were renamed too. I still need to look at those before this will build.

The more substantive change is in GetAllInfo. It currently casts _cmbDateRange.SelectedItem to a string and passes it to _report.SetTimeRange. Its own comment says this is the localized text and that _dateRange already carries the same choice as an enum. Feeding display text into report logic breaks as soon as the combo is translated. I am dropping that call and relying on DateRange = _dateRange, which is already assigned alongside From and To. I still need to check that the report classes get everything from DateRange and do not expect SetTimeRange to have been called, for example for a header caption. If SetTimeRange is now unused, it probably deserves its own cleanup.

Alongside this, the ALBEZO.Common.GUI and ALBEZO.Controls files drop the using directives that point at each other. Neither namespace should depend on the other, and removing those references makes that plain. One of those files also compares the current user's role against Roles.Regular instead of Roles.User, following the renamed roles enum. The comment there already speaks of regular users. I need to confirm that nothing in those files still uses a type from the namespace whose import is going away.

Testing starts with a clean build. At runtime the checks are these. The wizard shows its buttons right-aligned. Leaving the first page still fills the selection tree. Choosing the "any" range yields a report whose DateRange is AllDates, with From and To set to the minimum and maximum entry dates. Each grouping option on a summary invoice sets the matching GroupSI member. Running the same report under a non-default UI language should give identical output, and that check protects the removal of the string-based range.